The comments above the two report queries that run `s.Execute` say `@filter_js_begdate` has to come from the SqlBuilderEntity or the permission setup. The call itself already supplies it from `filter_begdate`. The comments should describe what actually happens, so readers stop hunting for a source that doesn't exist.

The season report and the second report, which is ordered by `st_year` and `st_dl`, both call `s.Execute` with three values: `p.Depot_Id`, `filter_enddate` taken from `p.Get("filter_enddate").Value`, and `filter_js_begdate` taken from `p.Get("filter_begdate").Value`. The comment on the first call claims only three other values are passed and that `@filter_js_begdate` must come from elsewhere. The comment on the second call repeats that dependency. Both comments are simply out of date with the argument object beside them. Someone trusting them could add a redundant parameter in the builder or permission config, or misread a failure.

I'll only reword the two comments so they state that `filter_begdate` is passed in as `@filter_js_begdate`. The calls and SQL stay as they are, so no behaviour changes and no test needs to move. The comment about `@@temptable` and the result table name stays.